The efficiency graph media item on the X-CUBE product page no longer builds. The media item now holds SkiaSharp images, but the graph still produces bitmaps, and the legend style names used here may not exist. The small and large graph images should work again.

In this method the page renders the efficiency graph twice, at 320×240 with the Small legend style and at 1000×660 with the Normal style. It assigns each result straight to mediaItem.ImageSmall and mediaItem.ImageLarge. Those properties probably now expect SKImage, while graph.GetImage still returns a bitmap of the older kind. The graph's legend style enum only offers Standard, Bottom and None, so Small and Normal have to become aliases there, mapped to Bottom and Standard. Then this call site keeps its intent and the graph itself does not change.

Rewriting the graph to draw with Skia directly would be a larger job. Instead I convert at the boundary: the existing SkiaSharpHelperVb.ConvertToSKBitmap turns each rendered bitmap into an SKBitmap, and SKImage.FromBitmap wraps it. Whether the source bitmap and the intermediate SKBitmap need disposing, and whether FromBitmap copies or shares the pixels, still needs a look. A test should check that both images come out at the requested sizes.